The two fade helpers in the TelnoLix window have their names backwards. The method that drives Opacity down to zero is called FadeIn, and the one that raises Opacity toward the trackbar value is called FadeOut. The program behaves correctly, but every caller reads as the opposite of what happens. That makes the bitmap-swap, close and load paths confusing to maintain. Each method's name should match what it does.

Right now the method that loops while Opacity is above 0, invalidating each pass, is named FadeIn. The one that loops up to trackBar.Value / 100.0 is named FadeOut. The call sites are consistent with that mix-up. The bitmap setter calls "FadeIn" before disposing the old bitmap, and "FadeOut" after loading settings and refreshing. TelnoLixClosed calls "FadeIn" after saving settings. The load path sets Opacity to 0.001 and then calls "FadeOut". So the runtime behaviour is correct and only the names are misleading.

I'll swap the two method names and update every call site so that no behaviour changes. The fade-to-zero stays in the setter before the swap and on close, and the fade-up stays after the new bitmap and at load. Renaming only the definitions would invert the behaviour, so the definitions and all four call sites have to change together. I should also search for any other references to these names, probably none. A test only needs to confirm the opacity sequence is unchanged: it falls to 0 on close and bitmap swap and rises to the trackbar value after load.